On Windows, system linked fonts whose registry value carries four comma-separated fields ("file,face,actual,setting") are skipped. As a result, fallback fonts listed that way never load, and glyphs missing from the base font can't fall back to them. Those entries should load just like the two-field "file,face" ones.

Right now the loop over linked-font values splits each entry on commas. It only loads a font file when the split gives exactly two parts and fontCollection.FindFileName finds nothing for that file name yet. Entries with four parts fail the length check. Their files are never combined with sFontsFolder, never checked with File.Exists, and never loaded, so that fallback font is missing.

The smallest fix is to accept a length of 4 alongside 2. The first field is still the file name in both forms, so the rest of the path logic carries over unchanged. I'd rather not widen this to "at least 2", because other shapes (three fields, or five and up) aren't known formats and should keep being ignored. The FindFileName guard stays, so a file is still never registered twice. The same check lives in the linked-font loader of the other rendering library, and it needs the matching change. A test should show that a four-field entry loads its file, while three- and five-field entries and already-loaded files are still skipped.